In the category manager, dragging several selected categories to a new position scrambles them: they can land in the wrong order or in the wrong spot, both when dropping below the selection and when dropping after a row above it. Also, answering No to the category-rename warning silences the warning for later renames. Moved rows should keep their relative order, and declining a rename should keep the old name and still warn the next time.

For a multi-row drop, the Before and After branches take each entry of movedCategories, remove it from categoryList, and insert a clone at the same newRowIndex. With one row that is fine. With several, each removal shifts the later indices, so a fixed insert position ends up reversing or offsetting the group. The shift only matters in one direction per case. For Before, it matters when the target lies below the selection (dataSourceRowIndex greater than the last entry in data), so I subtract the number of moved items still to come, count - 1 - i. For After, it matters when the target lies above the selection (dataSourceRowIndex less than data[0]), so I add the loop index j. Everywhere else I keep newRowIndex, which probably already works because the removals happen on the far side of the target. I'm assuming data holds the selected data-source indices in ascending order; I still need to check that.

For the rename, CategoryNameChangeWarningShown is set as soon as the dialog closes, even when the answer is No and the value is reverted. I set it only after the No branch returns. Tests should drag two selected rows both ways and check the exact resulting order. They should also answer No to the rename warning twice and confirm it appears both times and the name is restored.